The OleDb data-access class builds plain, unparameterised SQL for binding a control, counting and fetching pages, and running ad-hoc table and scalar queries. Yet every call into the OleHelper execution methods still passes an explicitly built empty OleDbParameter array. The SQL Server counterpart does the same with an empty SqlParameter array. This is clutter: it makes a parameterless query look parameterised and adds a needless allocation per call. Queries with no parameters should call the helpers with no parameter argument, in both classes, with exactly the same results as today.

Right now each query path in this class hands the OleHelper methods a fresh `new OleDbParameter[0]` as the last argument. That covers ExecuteDataView for binding a control's DataSource, ExecuteScalar for the `count(id)` on the first page, ExecuteDataSet for the `top`/`not in` paging query, and the ExecuteDataTable and ExecuteScalar wrappers that take a raw query. The SQL text in the binding, count and paging calls is built by string concatenation from TableName, the where clause and, for paging, the order-by. None of them attaches a real parameter. The empty array carries no information. It only signals "no parameters", which the call would say just as well with nothing there.

The fix is to drop that trailing argument at every call site. I keep the connection, the CommandType.Text and the SQL string as they are. I do not want to add a separate parameterless wrapper in this class, or to pass null. A wrapper only moves the noise elsewhere. Null would depend on the helper checking for it before it iterates or attaches parameters. Leaving the argument off is the cleanest form, provided the helper accepts it. These helpers probably declare their parameter list as a `params` array, and in that case leaving it off gives the same empty array as before. If they instead have separate overloads without parameters, I still need to check that those overloads run the same command path: same connection handling, same return type, and no extra behaviour such as caching or closing the connection early.

The edge case that matters most is the paging code. It calls ExecuteScalar for the total and then ExecuteDataSet for the page on the same connection inside one using block. If a parameterless overload opens or closes the connection differently from the array version, the second call could behave differently from today. So I will check that before I rely on it. The DataView call passes its result straight into a reflected `DataSource` setter, so its return type has to stay DataView. That holds if the same method name is resolved.

The SQL Server data-access class has the same pattern with `new SqlParameter[0]` on its ExecuteDataView, ExecuteDataTable and ExecuteScalar calls. It needs the same cleanup so the two providers stay parallel. Its paging methods need a look as well, to be sure no empty array is left there. After the edit I will search both classes for any remaining `Parameter[0]` to confirm nothing was missed.

A test should pin down that behaviour does not change. Binding a control gives the same rows for a given where clause. The first page reports the same page count, including the rounding up when the total is not a multiple of the page size. Later pages still skip the earlier rows through the `not in` subquery. The raw-query table and scalar wrappers return the same values as before. None of these calls should throw when no parameters are supplied.